When string values are mapped onto typed properties, the long and int branches parse the number, format it back into a string, and then convert that string to the target type. This round trip is wasteful and can depend on culture settings. The properties should get the parsed numeric value directly, with the same results.

For a long property, the code first tries long.TryParse on str and falls back to truncating double.Parse(str). It then calls ToString on the result and hands that string to Convert.ChangeType with the property type. The int branch does the same with (int)double.Parse(str). Convert.ChangeType from a string uses the current culture, so the detour through text does nothing useful. It also allocates on every field and could behave differently under an unusual number format. I can assign the parsed value directly to o, which is already an object, so boxing gives the right runtime type. The property type has already been checked as long or int, so ChangeType is not needed to get the type right.

The semantics stay the same. Exact long strings still go through TryParse, which avoids losing precision through double. Decimal or exponent strings still truncate through the casts. The int branch still casts from double, so out-of-range values behave as they did before. The BigInteger and JsonData branches do not change. A test should map strings such as "123", "1.9", "9007199254740993" and a negative value onto long and int properties. It should check that the stored values and their types match what the old ChangeType path produced.